The auxiliary label line clipper no longer builds against the updated Dratanor library. `LineCap.None` seems to have become `LineCap.Flat`, and some extension methods now live in a different namespace. The plot-rendering mapping code needs updating so it compiles again, with the clipped lines still drawn with no cap at the cut end.

In AuxiliaryLabelLineClipper, when a label line is clipped, I rebuild it keeping the original StartCap or EndCap on the surviving end and forcing the cut end to `LineCap.None`. That value is probably gone from the library's LineCap enum. Other rendering code is making the same swap to `LineCap.Flat`: the origin clipper, the Mekko tickmarks and the Gantt header line. So I'll use `Flat` for the clipped end. That keeps the intent that the cut edge gets no extension or decoration. Mapping None to something like Square would visibly lengthen clipped lines, so Flat is the right match.

The file also probably calls extension methods that now sit in Dratanor.Library.Extensions, since many neighbouring files are gaining that using. I'll add it here too, then confirm the build succeeds. A test should check that a clipped line keeps its original cap on the untouched end and gets Flat on the cut end, on both the start and end branches.